The device configurator carries a lot of dead and redundant code that compiler and analyzer warnings keep flagging. There are unused locals such as download results assigned and never read, and pattern matches that re-cast a value already known to have the right type. There is also a save routine that tracks a flag it never needs, and duplicated conditions. We want a behaviour-preserving tidy-up, starting with this configurator window, so the warning list becomes useful again and readers are not misled about what the code depends on.

In this window, `OnRouteDelete` already binds the sender to `rl` as a `ListBox`, yet it then casts `sender` again to `FrameworkElement` to reach `DataContext`. I can read `rl.DataContext` directly. `ShowDialog` takes a `DeviceInfo` and null-checks it, then pattern-matches the same value into `dev_info`, which is redundant. Both the dirty-flag checks and the resets can use `info` itself. The evaluation order and the short-circuit on null stay as they are.

`SaveWeb` declares `save`, sets it to false in the catch and returns it afterward. The try block always returns from `EvalScript`, so returning false straight from the catch is equivalent. The catch's `e` stays unused, and I'll leave that. The reboot path assigns the `DownloadStringTaskAsync` result to `txt` and never reads it, so I keep the await for its completion and exceptions and drop the binding.

I'm choosing pure simplification over a deeper restructure, such as folding the null check into `info?.`, because the aim is zero behavioural change. The same sweep probably belongs in sibling files that have matching patterns: unused download results, duplicated `Key.Return || Key.Return`, a non-short-circuit `&`, locals initialised and then overwritten, and `wc = null` after dispose. Each of those still needs its own look. I can't pin the catch-block variable down without more context. For tests, I want to confirm three things. Deleting routes still removes the selected `NetworkStaticRoute` items from the interface bound as DataContext. `ShowDialog` clears both dirty flags and sends only on a Yes answer. `SaveWeb` returns false when script evaluation throws.